Nothing in the game's test suite checks how a wood cutter uses up a tree today. A cutter working beside a wood may keep cutting a tree whose iterations are spent, or may go back to a tree that has already fallen. We want a test showing that a used-up tree falls and that the cutter moves on to a different tree.

The neighbouring tests run game scenarios through game.Run and game.Until. They build finished buildings with Finished, make room in storage with MakeRoom, and check the error log with NoErrors. I want a scenario that puts a finished WoodCutter beside a wood in zone 0 and keeps its storage from filling, so it goes on cutting. The cutter's current tree is the targetEntity of its TargetComponent, read through Zone0.HasTargetComponent. I record the first valid target, then wait until the target changes to a different entity. At that point the vegetation world from game.Entities.GetVegetationWorld(0) should report the old tree as no longer valid. That pins down both halves: the tree falls once its iterations run out, and the cutter does not go back to it.

MakeRoom has to be called on every poll. Otherwise a full Wood store could stall the cutter and the wait would time out for the wrong reason. The time limits of 60 and 120 are guesses and may need tuning. If the cutter is retargeting fallen trees, the production logic probably needs a fix in other files, which I still need to look at. The job number 92 must not clash with the other tests.